In this data-access class, two methods, the card lookup by NSU and the sales-by-product query, store their `GerenciadorDeConexoes.ConnectionManager` instance in a local variable named `odbc`. That name suggests an ODBC connection, which the type does not indicate, and it misleads anyone reading or searching the code. Give the local a neutral name. Behaviour must stay exactly the same.

Both methods create a `GerenciadorDeConexoes.ConnectionManager`, build a SQL string in a `StringBuilder`, and pass the text to its `GetDataReader` with a null second argument. The reader is then consumed in a `while (sqlReader.Read())` loop. The local that holds the manager is called `odbc`. Nothing in these lines shows the manager being ODBC-specific; it is only a connection manager. I want a name that says "the connection", so I'm using `conexao`, which also fits the Portuguese naming around it (`ssql`, `produtos`, `produto`). I'm not introducing a field or a helper that shares one manager. Each method creates its own instance today, and this is meant to be a pure rename that leaves construction, lifetime and queries exactly as they are.

In each method the variable is used only in its declaration and in the one `GetDataReader` call, so both sites change together. The long `ssql.AppendLine` query in the product method is left alone. No other file refers to these locals. Other methods in this file may still use `odbc` and are probably worth a look to keep the naming consistent. There is no behaviour change to test: a successful build, plus both queries still returning the same rows, is enough.